The configuration check still uses the old project-error type and reaches the shared data object through an unqualified `Global`. The project model now lives under `Professional` and the error type has a new name, so this file must follow along to keep compiling and stay consistent with the rest of the code.

Today `Check` takes a `List<AcmeProjectError>` for the errors that generation reports. When it builds the scene entries, it computes the low byte with `Global.data.Percent2Value( level.Value, ballast )`. Elsewhere, for example in the unit-finding code, the same calls are being changed to `Professional.Global.data`. The project model's enums also sit in the `Professional` namespace. The error type is being renamed to `SyrovioProjectError`, which matches the Syrovio naming in `SendMode`.

I qualify `Global` with `Professional.` rather than adding a using directive. I am not sure an unqualified `Global` would resolve cleanly inside `Common.CheckCompileAndLoad`, and the other files use the explicit form. The behaviour stays the same. The percentage-to-value conversion and the way errors are collected do not change. Any callers that pass the error list to `Check` probably also need the renamed type. A build plus one existing scene-generation check, where the low byte still equals the converted level, is enough.